The instance-document validation routine is hard to follow because several locals have meaningless names: a set, a second set, and strings numbered one through four. A reader has to trace each one back to where it was assigned to learn what it holds. This matters most around the Central Index Key check, where the two parts of a split value are passed in reverse order. The routine should read clearly, with each local named for what it holds. Every error code, message text and check result must stay exactly as it is today.

The routine walks the facts of an instance document and records error codes into the per-file map that `ErrorModel.addFile` returns. It has one set, `hashSet`, that records local names so that the deprecation check and the related checks run once per distinct name. The set is cleared after the fact loop. A second set, `hashSet2`, holds whatever `CommonValidator.isValidateASCII` returns for a fact's report value, and a non-empty result records 5020101. `text` holds the finding from `chkUSGAAPfactTextBlockBody` and is cut down for the 60516 message. `text2` is the result of `USGAAPchkDocumentTypeElement`: its first character is a status flag, where '1' records 60520, and the rest, trimmed, is the document type. `text3` and `text4` are the two halves of the `dei:EntityCentralIndexKey` value, split at the first '~'.

None of these names says anything, and the comments have to make up for it. The worst case is the CIK check. The comment says that `text4` is passed first, but a reader cannot tell why that matters without opening `USGAAPchkEntityCentralIndexKey`. I plan to rename the locals to match their roles: `checkedLocalNames`, `nonAscii`, `textBlockFinding` and `documentTypeResult`. For the CIK halves, the call passes `text4` as the key being checked and the message prints `text3 + " value: " + text4`, so the leading part is probably the context reference. That gives `contextRef` and `centralIndexKey`. Before I commit to those two names, I need to confirm them against the parameter order of `USGAAPchkEntityCentralIndexKey` and the format that `getReportValue` builds, because the names should describe what the values are, not what I guess they are.

I am keeping this to renaming only. I could also pull repeated expressions such as `((InsElement)arrElement.get(i2))` into a single local. That would be a behavior-neutral cleanup too, but it touches far more lines and makes the change harder to review. Swapping the argument order so that it reads naturally would change the call contract, so I am leaving it alone. Clear names plus an updated comment make the order obvious, and the call stays exactly as it is. The comment above the split refers to `text3` and `text4` by name, so I must update it or it will point at names that no longer exist.

Nearby validators use the same kind of generic names. The footnote check also stores the `isValidateASCII` result in a set named `hashSet`, and the linkbase validators use `arrayList`, `text` and `num2`. I will give them matching role-based names, for example `nonAscii` for the same ASCII result, so that the same concept has the same name across the files.

Edge cases are really about collisions and scope. The new names must not clash with locals already in this method, such as `documentType`, `reportValue` and `localName2`. They also must not shadow anything in the enclosing scopes. `checkedLocalNames` has to keep its scope outside the fact loop so that the `clear()` call after the loop still compiles. Every use of each renamed local needs updating, including the string concatenations that build error messages. If one is missed, the compiler should catch it, since the old names will no longer exist.

A test should pin down that the output does not change. I will validate a fixture document that triggers the relevant codes and compare the recorded errors before and after the rename. The codes to cover are 5020101 for a non-ASCII value, 60516 for a text-block body finding, 60520 for a document-type flag of '1', and 60523 for a bad CIK. For 60523 the message must still read the context part, then " value: ", then the key. I also need a repeated local name to confirm that the once-per-name checks still report only the first occurrence.